Tests for coin ricochets need to place a coin in the scene directly, for example one sitting near a weak spot or one behind a wall. Today the coin prefab can only be obtained as part of building the pistol. Tests should be able to get a ready coin on its own, with the same collider, rigidbody, audio and landing sound.

Today the pistol builder in Level makes the "Coin" prefab on layer 12 inline. It gives the prefab a trigger SphereCollider of radius .2, then a Coin component with its Rigidbody, AudioSource and landing Sound. That Coin is handed straight to coinToss as coinPrefab. No other code can get at a configured coin, so a test that wants a coin hanging in the air at a known spot cannot make one without copying that setup. I'll move the coin construction into its own public static method that returns the Coin component. The pistol then calls it for coinToss.

A shared helper is better than duplicating the setup in the test base, because the pistol's coin and the test's coin must stay identical. Each call builds a fresh prefab, so the coinPrefab the pistol gets still comes out the same. Tests should pin down two cases: a shot coin passing the hit on through the next coin to a weak spot, and a coin behind a wall being skipped.